The GarveMex project does not build. The form generators use PDF types through a `TributaLib.text` namespace, but the project is meant to build against iTextSharp (`iTextSharp.text` and `iTextSharp.text.pdf`). Also, `Class1040regu` is declared in two files in the same namespace. Both declarations define the same public properties (`datasalidasyactivado`, `pdf_generado`, `Direcion_Generar_pdf`, `Vercionestudiantyl`). The project needs to compile again. The generated PDFs, the VOID and student-licence stamping, and the output path behaviour should all stay the same for callers.

Two problems stop compilation. First, every generator imports `TributaLib.text` and `TributaLib.text.pdf` and calls `cb.SetColorFill(TributaLib.text.Color.WHITE)`, `BLACK` or `BLUE`, but the PDF library the project is meant to use is iTextSharp. Second, `Class1040regu` is a plain class in two files. One file holds the 1040 methods, and it backs its properties with `valbool`, `valboo`, `c3p0` and `valff`, plus a `Clasedata dt` and a `Servidor` property over `servr`. The other file holds `ESTimadaFed` and redeclares the same four properties as auto-properties. Even with the namespace fixed, that is a duplicate type.

I could delete one declaration's properties and leave the rest as they are. I would rather mark the class partial in both files and move the shared state into one place. I will do the same for `Clasxtras` and `ClasspdfFormalargaind`, whose fields and properties (`cks18`, `vars188`, `dt`, `EfileConfirmado` and the rest) also move out. That way each method file holds only drawing logic.

The merged definition has to keep everything the 1040 methods relied on, including `Servidor` and the `dt` instance. The `ESTimadaFed` declaration lacks both, and both probably still have readers in the remaining code. The two sets of doc comments describe the same behaviour in slightly different words, and I need to reconcile them. Swapping the namespace must be mechanical: each `SetColorFill` call must keep the same colour so that the white cover boxes and the later black or blue text do not change.

One consequence needs checking. Both method groups now share one `datasalidasyactivado` flag on an instance, so a student-licence call to either group suppresses VOID for later calls of both. Tests should confirm that the project compiles, that VOID appears when `datasalidasyactivado` is false, that `pdf_generado` is set even when a call fails, and that the white cover areas match the current output.